Callers of the XML helper methods SelectSingleNode and SelectNodes must always pass the descendantSearch flag, even though most lookups only want direct children. Callers should be able to omit the flag and get a child-only search, which cuts noise at call sites.

Both SelectSingleNode(containingNode, tag, descendantSearch) and SelectNodes(node, tag, descendantSearch) take a required bool and branch on it: when true they search all descendants, otherwise they presumably look only at immediate children. Call sites that want the ordinary child lookup still have to write false explicitly. The simplest fix is to give descendantSearch a default of false instead of adding two-argument overloads. An overload would duplicate signatures and XML docs. A default keeps one method each, and existing calls that pass the flag keep compiling and behaving the same. One thing to check is whether any other overload already has the signature (XmlNode, string). If so, two-argument calls would bind to that overload, so calls could quietly change meaning or become ambiguous.

Default parameter values are baked in at the call site at compile time. Callers in other assemblies therefore need a recompile to omit the flag, but binary compatibility is unaffected because the method signature does not change. Call sites elsewhere can then drop a literal false. A test should confirm that omitting the argument gives the same result as passing false. It should use a nested element that only a descendant search would find, and check that omitting the argument returns null.